When a boss is cleared, the player should get the demon eyes and evolution stones that the boss list row promises for that floor. The payout should come from the same calculation the list displays, so the list and the actual reward never disagree.

The per-floor reward caps live in UIBossList as private instance methods, GetMaxEvolST and GetMaxDemonEye. GetMaxEvolST adds 1 per band of four floors, and GetMaxDemonEye starts from the boss index. Only the list row can reach them today. The clear handling in BossManager needs those same maximums to roll the payout: demon eyes from 0 to the max, and evolution stones from the floor index to the max, with the +1 because Random.Range on ints excludes the upper bound. I could copy the formulas into BossManager, but then two copies would drift apart. I could look up a UIBossList instance, but BossManager has no need for one.

The methods appear to read only their argument, so making them public static costs nothing. I still need to check that nothing inside them touches instance fields, and that existing instance calls still compile. A test should check, for a few floors, that the granted amounts stay within the ranges the list reports.